When the treasure hoard upgrade tab is set up with more treasure entries than there are card holders, it runs past the end of its button list and fails during initialization. The tab should show as many treasures as it has holders and quietly ignore the rest. That way a larger treasure table no longer breaks the vault screen.

In the setup loop, each entry in treasureData is walked with currentIndex. A FactionTreasureHoardTreasure button is created and added to TreasureButtons only while there is a holder left in TreasureCardHolders. The code after that check runs no matter what: it reads TreasureButtons[currentIndex] and calls Init on it. So once the index reaches TreasureCardHolders.Length, the lookup goes past the list and throws. The existing comment even describes this overflow instead of guarding against it.

The fix is to stop the loop as soon as the holder check fails. There are no further holders to fill, so later entries can never get a button, and breaking is cleaner than skipping each remaining entry. I'll rewrite the comment so it says extra entries are skipped. The initial selection and the later per-button logic only see the buttons that were built, which is probably fine but worth a look. A test should pass a dictionary with more entries than holders and check that there is no exception and that exactly TreasureCardHolders.Length buttons are initialized.